The generated controller code for the company profile screens is full of redundant casts. Every view element initializer sets its controller through an explicit cast of `this` to MVCControllerBase. In places it also casts parents to MVCViewElement and model nodes to INode, where the target type already accepts the value. These casts add noise, make the generated partials harder to read and review, and hide real conversions among unneeded ones. The wanted result is the same controllers, with identical runtime behavior, written without casts the compiler does not need.

Right now each Initialize…Element method in these generated controller partials builds a view element, with an object initializer or with separate property assignments, and assigns `Controller = (MVCControllerBase)this`. In this file that covers the two table rows, the two table cells, the MVCViewSpan and the MVCViewDateTimeBox for the changed member group quota and is-leader repeaters. The same pattern runs through the sibling partials. The financial record screen also writes `ParentElement = (MVCViewElement)_frm…`. The company profile zip code screen wraps node arguments in `(INode)` and passes `(MVCViewElement) mvcViewTableRow` into InitializeRowPhoneCellLabelElement.

These are upcasts. The controller class probably derives from MVCControllerBase, so `this` already converts implicitly to the type of the Controller property. Table rows and cells are MVCViewElements, so passing them where an MVCViewElement is expected needs no cast. The model value nodes are presumably INode implementations. The casts do nothing at runtime; they only add visual weight. They also make it harder to spot a cast that really narrows a type.

I'll drop the cast wherever the conversion is implicit and leave everything else alone: Id formatting, Name, ParentElement assignments that had no cast, HelpText, ValueNode lambdas, and the resource keys with trailing `@`. The comment about the trailing `@` stays, because those keys don't change. I'm not trying to change the generator's output shape beyond removing casts. The `(object)` boxing casts in the string.Format calls in the zip code partial are left as they are. They are harmless and not part of this cleanup.

The one real risk is overload resolution or a member that isn't actually an implicit conversion. If Controller were typed as something other than MVCControllerBase, or if a class were sealed off from that base, removing the cast would change which conversion applies or fail to compile. The same goes for MVCViewElementNodeIdentifier. If it has several constructor overloads, say one taking INode and another taking a more specific node type, removing `(INode)` could bind a different overload. That needs a look at its constructors before I strip those casts. Likewise, InitializeRowPhoneCellLabelElement might be overloaded on the parent type. I'll check that the parameter is MVCViewElement and that there is no competing MVCViewTableRow overload. If an overload does exist, the cast has to stay in that spot.

Since the pattern spans many generated partials, the other controllers under Controllers.Generated need the same treatment so the codebase stays uniform. Ideally the generator templates change too, so regenerated files don't bring the casts back. Whether the templates live in this repository still needs checking. If they do, I'll update them alongside the files.

For verification, compilation is the main check: a clean build with no new warnings. Beyond that, a rendering test for one of these screens should pin down that each element's Controller is the same controller instance and that Ids such as `rpteChangedMemberGroupQuota_trRowChangedMemberGroupQuota_{0}` come out unchanged for a couple of row indices. For the zip code screen, a test should confirm that the MVCViewElementNodeIdentifier name still matches the text box Name. That would catch an overload shift if one slipped through.